The amount-to-words routine produces wrong Portuguese. Twenty-one thousand loses its "Um", one million loses its "Um", 21 million comes out singular ("Milhão"), amounts from 101 to 199 get a double space after "Cento e", and cents are spelled "Centimos"/"Centimo" without the accent. The rounding helper ignores the requested number of decimals. The file helpers hide a failed impersonation on the share, so callers cannot tell a permissions problem from an empty result. I want correct text for documents and visible impersonation errors.

Extenso_Valor builds the text group by group, and several of its bugs come from string operations that look at too little or too much. The thousands branch appends " Mil" and then runs Replace("Um Mil", "Mil") over the whole result. That hits every occurrence. "Vinte e Um Mil" becomes "Vinte e Mil". Because "Um Milhão" contains "Um Mil", the millions word is damaged too. I will stop rewriting the whole string. The "Um" should go only when the thousands group of the integer value is exactly 1, which is (long)dblValor / 1000 % 1000 == 1. In that case the result ends in "Um Mil", which is six characters, so I can cut those off the end and put "Mil" back. The space before them stays. Earlier text, such as "Um Milhão e", is untouched, and 1,001,000 reads "Um Milhão e Mil".

The millions word has the same kind of mistake. It chooses "Milhão" when strValor, the single digit being read, parses to 1 and blnDezena1 is false. Since blnDezena1 guards the teens, 11 million is handled, but 21 million has a units digit of 1 and no teen flag, so it comes out singular. The rule I want depends on the whole millions group, not on one digit, so I will test (long)dblValor / 1000000 == 1. For amounts of a billion or more, this group would also contain higher digits. That range probably needs a separate look.

For a hundreds group from 101 to 199, the code appends " Cento e ", and the next word begins with its own space, which gives a double space. I will drop the trailing space and update the comment so the next person knows why. Exactly 100 still goes through fcn_Numero_Centena and gives "Cem". The accent fix is simple: every "Centimos" and "Centimo" in the output and in the doc comments becomes "Cêntimos" and "Cêntimo". The 0.01 case already chose the singular form and only needs the spelling change.

DALVOTRORound takes nDecimals but passes 2 to Math.Round. I will pass the parameter through and keep MidpointRounding.AwayFromZero. Callers that pass 2 see no change. Callers that pass any other value probably relied on the old result by accident, and a search of the callers is worth doing.

In the file helpers, the outer try wraps the Impersonation constructor, and its catch is either empty or, in LeFicheiro, returns fileByteArray. So a bad domain, user or password from Globals looks like success, or like a null read. I will rethrow with a bare throw so the stack trace is kept. The inner catches around the actual read and write stay as they are: a failed write is still swallowed, and LeFicheiro still returns null when the read fails. I will update the comments and summaries to say this. Callers of these helpers now have to expect an exception when impersonation fails. That needs checking, because some probably treat null as "no file". The unused exception variables in the catch clauses can remain.

Tests should check Extenso_Valor for 1000, 1500, 21000, 1,000,000, 1,001,000, 21,000,000, 2,000,000, 150, 100, 785.36, 785.5 and 0.01. They should look for exact wording, no double spaces and accented cent words. For rounding, 2.345 to 2 decimals should give 2.35, and a case with 3 decimals should keep three places. For the helpers, bad share credentials should now throw rather than return null or fail silently.